The user data window's AP gauge is broken. When the window initializes, it cannot find the gauge pieces (center, left and right) under the AP bar, so their references come back null and setup fails. The AP bar should display and update correctly whenever the window is shown.

Right now `apGaugeCenter`, `apGaugeLeft` and `apGaugeRight` are looked up with `transform.FindChild` using the full scene path "UI Root/UserDataWindow/Ap/Bar/...". `FindChild` searches relative to this component's own transform, not from the scene root. The script probably sits on the UserDataWindow object, so that path would look for a "UI Root" child beneath the window itself. It returns null, and the `.gameObject` access then throws. The neighbouring `GameObject.Find` calls take absolute paths, which is why they work with the full prefix and these three don't.

I'll make the three lookups relative ("Ap/Bar/GaugeCenter" and so on) and keep using `FindChild`. Switching to `GameObject.Find` would also work. The relative form keeps the lookup scoped to this window instance, though, and stays valid if the window moves in the hierarchy. This assumes the component really is on the UserDataWindow object, and I still need to confirm that in the scene or prefab. A test should check that all three gauge references are non-null after initialization and that the AP bar renders.